The hot potato monster's health depends on whatever body gets picked, so it can die too quickly or last too long. It should always have exactly three times an Imp's health, whatever it is, so the event plays the same way each time.

Today the hot potato test picks a chimera that ends up at scale 5, frozen and burning. It hits it for 80 twice: the first hit must leave it alive even though frozen, and the second, from 300 units away, must kill it and spawn a single MiniNuke at its position. Those 80-point hits only make sense for whatever health the body happens to have, and nothing asserts that health. I want a fixed target of three times an Imp's health, which works out to 300. The test should assert fullHealth equals 300 before any hit.

I keep the same structure but retune the damage. A 250-point hit leaves the chimera at low health, which is the case that matters: a frozen target at low health would normally be executed, and it must stay alive. A 50-point hit then finishes it off, and the nuke still lands at ground zero. Working out the health probably needs team or level data at runtime, so the test harness also has to add a TeamManager next to the Run. The health override may go in through an IL hook, which is why MonoMod.Cil is now needed there. I still need to check exactly where that hook lands.